The helpers that list a user's encrypted working files for a given server pick up files belonging to other servers. The transaction-file lookup matches any .enc file whose name contains the server ID's digits anywhere, so it also returns data files and files for servers such as 13 or 30 when asked for 3. The data-file lookups have the same problem with IDs that end in the same digits. Each lookup should return only the files for the requested server, and the transaction lookup should not return data files.

Right now GetUserWorkingEncryptedTransactionFiles uses the wildcard pattern "*{serverID}*.enc". That matches any .enc name containing the digits, including "_data.enc" files and IDs like 13 or 31 when serverID is 3. GetUserWorkingEncryptedDataFiles and the overload that takes numberToDisplay use "*{serverID}_data.enc". That requires the ending, but 13_data.enc still matches for server 3. The comments already admit both problems. The cause is that nothing anchors the ID on its left, and in the transaction case nothing anchors it on its right either. The names probably embed the server ID after an underscore, judging by the "_data.enc" suffix. I should confirm that against the code that builds these file names, such as GetUserWorkingEncryptedData, before I rely on it.

The fix is to put an underscore before the ID in every pattern: "*_{serverID}.enc" for transactions and "*_{serverID}_data.enc" for data files. The transaction pattern then ends at the ID, so "_3_data.enc" no longer matches "*_3.enc". Filtering the results in LINQ would also work, but the glob change is smaller and keeps the filesystem query doing the work. One edge case needs a check. On Windows, GetFileSystemInfos matches wildcard patterns against 8.3 short names as well as long names. I think the patterns are specific enough that this won't matter, but I'd verify it. The ordering by CreationTime and the Take(numberToDisplay) stay as they are. Tests should use a folder holding files for servers 3, 13 and 30, in both transaction and data forms. They should check that asking for server 3 returns only that server's files, and that the transaction lookup excludes data files.